The item test for the rich-text editor only checks that bold survives. Italic and underline, applied from the same dialog, are never exercised, so a regression in either could slip through. The test should also cover those two styles and confirm that both reach the saved rich text.

Right now the test types "Hello" into the box, selects all, presses "B" and then "OK". After the double-click it asserts that item.Text is "Hello" and that item.RtfText contains the bold control word "\b". Italic and underline share the same path through the dialog, but nothing checks them. I'll press "I" and "U" after "B" on the same selection, before "OK". Then I'll assert that RtfText also contains "\i" and "\ul". That covers every toggle the dialog offers, and I don't need a separate test.

One edge case: a Contains check for "\b" or "\i" could also match longer control words that happen to start with those letters. It is loose, but it matches the style of the existing bold assertion, so I'll keep it. The later rendering check compares bounds of the rich text. Italic and underline may change those bounds slightly, so I'll rerun the test to confirm the existing IsEmpty assertion still holds.